The high-voltage test flow in the TTE step code mixes named values with bare numbers. The value sent to the main board is written as 1 and 2, and the next step is picked by casting 1 or 5 to the workflow type, even though the comparison beside them already uses the named high-voltage constant. This makes the flow hard to read and easy to break. The high/low and next-step choices should read by name, and behaviour should not change.

In TTE_HIGH_VOL_SETTING, MainBSend is set to (short)1 on the first pass and (short)2 on later passes, and TTE_Send follows the same 1/2 pattern. After a passing compare, the comparing step checks MainBSend == HIGH_VOL_HIG, then builds the next step as (WORKING_FLOW)(1 or 5) and resets MainBSend to the literal 2. So the code already treats MainBSend as a high/low value, but only one place says so by name. The integer casts into WORKING_FLOW are the worst part: reordering the enum would silently send the flow to the wrong step. I plan to use HIGH_VOL_HIG and HIGH_VOL_LOW for MainBSend, and WORKING_FLOW.WORK_SETTING and WORKING_FLOW.WORK_PASS for the next step. I leave TTE_Send as the numeric 1/2, because that is the raw code sent to the module, and the comments will map each name to that number.

This only holds if the names carry the same values. I still need to check that HIGH_VOL_HIG is 1, HIGH_VOL_LOW is 2, WORK_SETTING is 1 and WORK_PASS is 5. I also need to check that the constants have a type that converts to short in the ternary without a cast. A test should walk one full cycle. It should confirm that the first pass sends high, the next pass after a high compare goes through setting and sends low, and a low compare ends in pass, with the same values sent as before.